The linear motor UI backend does not build cleanly. The tuple returned by the factory that creates the suitable-linear-motors controller strategy and state machine uses element names that disagree with the rest of the controller factories. The file also carries an unused import. Callers and implementations should agree so the project compiles without errors or warnings.

Create(IAxis axis) in this factory returns a tuple whose elements are named Result and StateMachine. The details factory uses similar ad-hoc names. The naming convention the controllers expect is probably controllerStrategy and stateMachine, declared on the factory interface. In C#, tuple element names on an implementing method that differ from the interface's declaration give a compile-time error, so the simplest fix is to rename the elements here to match. Callers that deconstruct positionally, such as the linear motor controller's assignment into FindSuitableLinearMotorsControllerStrategyResult and FindSuitableLinearMotorsStateMachine, are unaffected. I still need to check whether any caller reads .Result or .StateMachine by name and would break. The Factories.Data using is unused, so I drop it.

The same pass touches the controller. It passes DetailedConfigurationProductType.LinearMotor instead of DartMotor. It switches to SearchServiceState.ServiceSucceeded and ServiceFailed and to ResultState.Error, and it qualifies System.Type. These members probably need confirming against the enums. A build of the project is the main check. A test should pin down that a failed configuration result sets the service state to ServiceFailed.